The XML doc comments on OperationResult and its Merge method are multi-line blocks that repeat merge details readers can get from the code. I want them trimmed to short one-line summaries so the DTO is easier to scan, keeping what each member is for.

Today the class summary for OperationResult takes several lines to say it carries data (a whole record or changed values), form directives in ResultValues, and messages. The Merge summary spells out each merge rule: messages without duplicates, the error and break flags, result values and changed data where the other result wins, and the record replacement versus writing changed values into this record. Written that way, the comment mirrors the method body and goes stale whenever the body changes. Neighbouring members like MergedOperationResults already use one-line summaries, so these two blocks stand out.

I'll collapse both into single-line summaries. The class line keeps its three parts: record data, ResultValues and messages. The Merge line lists what it touches (messages, flags, values, changed data, record) and that it returns this. No behaviour changes. There is nothing for a test to check beyond the build still succeeding.